A note that an agent reads on its own arrives with no way to say where it came from. So when the note is turned into a frame, that frame has no Source. Notes need to carry their source so their frames are attributed the same way as other packets. This must not change what a note stores or how it hashes.

Today NotePacket carries Description and Date but nothing about where it was read from. When NotePacketFrames.Create makes a note into a frame, there is nothing on the note to hand over as the frame's Source. A note read by itself, rather than as part of a parent record, therefore ends up as a frame with no provenance. I want to put a FrameSource on the packet, defaulting to a fresh instance so callers never see null. Create can then copy it onto the frame.

The catch is that the packet is a stored, hashed polymorphic record. A new mapped field would add a column, change the JSON, and shift every note's hash, so existing notes would look changed. That is why I mark it NotMapped and JsonIgnore, and the doc comment should state plainly that it is neither stored nor hashed. I still need to check that the hashing code really skips JsonIgnore'd members and does not walk all properties by reflection. Create also has to be updated to read the new property. A test should show that two notes differing only in Source hash the same and serialize the same. It should also show that Create puts the note's Source on the frame.